The grape-invoice form (FRM15COFA) has no test for the zoom on the invoice causale field. From that field, the toolbar zoom should write the chosen code into it, and validating should show the causale's description next to it. Without a test, a regression here would go unnoticed.

The FRM15COFATests class builds the form through Prepara and already checks other behaviour. Nothing in it covers the zoom on edCauFat. The zoom is triggered from the toolbar (tlbZoom) and acts on whichever control has focus. So the test has to focus edCauFat first, queue the user's choice in NTSZOOM.Scelte and then click the button, the same way a user drives it. I'd rather go through the real button than set the text directly, because the point is that the zoom lands on the focused field.

After the click, edCauFat.Text should be "10". Calling NTSValida then runs the field's validation, and the label found by Controllo(Of NTSLabel) under the name "xxCauFat" should read "Fattura uve". That description probably comes from the causale fixture Prepara or the constructor seeds. If it isn't there, the fixture needs a look. The Using block disposes the form, so the test leaves nothing behind.